Sound falloff by distance is wrong. When the camera is far enough from a sound's position, the computed attenuation goes negative, so distant sounds get a negative volume instead of being silent. Sounds beyond audible range should simply be inaudible: zero, never below.

The attenuation here is (D² − c² − d²) / D². D is Distance. c is half the larger camera limit dimension. d is the distance between the camera position and the sound. With D=1000, c=400 and d=300 it gives 0.75, which is fine. But once c² + d² exceeds D², the numerator turns negative and so does result. A negative volume is meaningless, and probably something the underlying sound instance rejects or misbehaves on. So the fix is to clamp the lower end at zero with Math.Max(0F, …), leaving the formula itself intact. I also need to reword the comment that currently says the result goes negative.

I'm not capping the top. With c and d both non-negative, the value can't exceed 1 anyway. The Distance == 0 branch is separate and stays as it is. A test should place a sound far from the camera and check that the resulting instance volume is exactly 0. It should also check that a nearby sound keeps its proportional value.